The advertising component exposes its ad interval through a property named `get_SecondsBetweenAds`. That name reads like a Java-style getter method, not a C# property, and callers end up writing an awkward `get_` prefix. It should follow normal C# property naming, and every call site should keep compiling and behaving the same.

`CAdvertising` exposes `_SecondsBetweenAds` through a read-only property called `get_SecondsBetweenAds`, which just returns the backing field. The value is set in `Init` from its `secondsBetweenAds` argument. The property works, but its name copies the accessor-method pattern that the compiler itself generates for properties, so it reads oddly. It probably only happens to avoid a clash because no plain `SecondsBetweenAds` property exists. Renaming it to `SecondsBetweenAds` with the same getter body keeps behaviour the same. The field name already has a leading underscore, so the new name does not collide with it.

Because this is a rename of a public member, every reference has to change along with it. The game-jobs test asserts that `run.Logic._Advertising` reports 77 seconds between ads, so it must use the new name. Other callers in the project still need a look. The test keeps pinning that the configured 77 reaches the property, alongside the `PlayerPrefs` check.